The view-model job test classes for per-diem, plain expenses and mileage each hold one long happy-path test next to their rejection theories. Each of these builds a host, logs in, saves through the model and checks many stored fields at once. That makes the classes uneven and the success tests heavy and tied to many details of storage. The per-diem, expense and mileage classes should keep only their rejection theories. The rejection cases must stay exactly as they are.

Each of the three classes has one full success test today. The per-diem one creates a mission and a per-diem category, computes a two-day Berlin trip with the German configuration, and asserts that the days split at midnight. It then saves through TryAddOrUpdateInvoice and checks the total and the two daily entries. The expense one checks that the name is trimmed, along with the value, the category, mission and payment ids, "EUR", SyncState.Add and the listing. The mileage one checks 297.60, 930 km, 2 occurrences, the 0.32 rate and the addresses. Together they pin down a lot of storage detail in a few tests.

I am taking these out of the three classes together so that each class is left with only its [Theory] rejection cases. Trimming the assertions would only keep half of a test that already sits oddly among the rejection theories, so I am not doing that. What I need to watch is what they leave behind. Helpers such as GermanConfiguration, Step, Departure, Return, Trip, Compute and Save may now only be used by the theories, or not at all. The CultureInfo and LINQ usings in the per-diem file may go unused. Fixtures like card, taxi, defaultMission, car and mileage probably still feed the theories, but I should check that before touching them.

The remaining theories should still fail each save with the expected message key, for example "exception.invoice.category", "exception.invoice.value", "exception.mileage.vehicule" and "exception.mileage.date". The same should hold for the per-diem cases, such as "no active configuration" and "French distance rate with a stop". After this, the success-path behaviour these tests pinned, like trimming and the per-day split, is probably not covered by these classes any more. That needs a look.